The 99bill payment notification handler does not mark carts as paid after a successful payment. Its signature key comes from the wrong configured bank field, and the paid update matches on the wrong cart column. Paid orders stay unpaid, and customers and staff see incorrect order status.

Right now the handler reads the bank configuration and sets `prekey` from `_pname` before reading `v_oid`, `v_pstatus` and the other returned fields for the MD5 check. The merchant key is probably held in `_account`, not in the name field. If so, the check fails for genuine notifications and the paid branch never runs. There is a second problem even when it does run. When `v_pstatus` equals "20", the update sets `cart_IsPay=1` where `cart_ID` matches `v_oid`. But `v_oid` is the order number we sent to the gateway, not the row ID. So the update matches nothing, or the wrong row.

The fix is to take the key from `_account` and to match the update on `cart_OrderNo`. I keep the existing quote escaping on `v_oid` and the null fallback. One thing still needs a look: whether the order number is unique per cart, or whether one order covers several cart rows. The update would mark all of them, which is probably what we want. A test should post a correctly signed notification with status "20" and check that only the cart with that order number is flagged paid. It should also check that other status codes change nothing.